When the player dies on a trap, the death animation never plays: the dead flag is switched on and then cleared again immediately, so the player seems to respawn without dying. The death state should be visible briefly, and respawn should follow afterward.

In the trap damage path, once health is used up the code resets it to maxhealth, calls Die(), and then calls Respawn(type) right away. Die() sets "Isdead" to true and plays the die sound. Respawn then sets it back to false in the same frame, so the animator never sees the dead state. The `new WaitForSeconds(0.1f)` inside Die() does nothing, because constructing the object outside a coroutine waits for nothing. I will delete it rather than leave a misleading line.

The fix is to make Respawn an IEnumerator, yield a WaitForSeconds(0.1f) before clearing "Isdead", and start it with StartCoroutine. That keeps the 0.1f delay the original line meant to add. Other callers of Respawn probably need a look, because a direct call would now do nothing. A test should check that "Isdead" is true just after the fatal hit and false once respawn has finished.